Firewall filtering rules built by the modules currently end up only in a placeholder consumer that does nothing with them, so nothing is actually enforced on the machine. The rules need to reach the Windows Filtering Platform so that the firewall really blocks and permits traffic.

Right now the composition root registers UnusedRuleConsumer into both the IFilteringRuleConsumer and IBindingRuleConsumer collections, only so that each collection always has at least one entry. Any filtering rule a module produces goes to that placeholder and is dropped. I want a real consumer in the filtering collection that passes rules to the Windows Filtering Platform. I will register a WindowsFilteringPlatformService singleton and append a WindowsFilteringPlatformRuleConsumer to the filtering collection. I will not swap out UnusedRuleConsumer, because it still guarantees a non-empty collection and the binding side has no real consumer yet. That means the new types need usings for Foundation.Firewall.FilteringPlatform and Foundation.Vpn.Firewall.

Registering the service as a singleton probably matters: one platform session or handle should be shared, not opened per consumer. Other files move to Foundation.Vpn.Networking, so a few files, one of them in the PreventIPLeak module, need that using too. A test should resolve IFilteringRuleConsumer from the container and check that both UnusedRuleConsumer and the platform consumer are present. It should also check that resolving the platform service twice gives the same instance.